The event scripts for stage 5 (the anemone, tail-key, body-doll and legs-doll events, among others) use meaningless local names like stringData, first, first2, list2 and text. They also have throwaway component locals that are used exactly once. Anyone tracing the popup chains or the DollCount tally has to keep mapping these names back to what they hold, and the numbering suggests separate values where each branch really has just one. I want these scripts to read clearly, with names that say what each value is, and with no change at all to gameplay, popups, sounds or saved flags.

In the anemone event, OnEventCallback branches on _tag. "AskCheck" reads the Get_Item_ArmsDoll_5_7 flag into stringData and offers the confirmation popup only while that flag is empty. "Check" and "Get" read _info["RESULT"] into first and first2. "AskGet" builds list2. "Get" appends "Y" to DollCount through a local called text. "CharDie" stores the csCharacterController in component and then calls CharacterDie("Default", 0.5f) on it. The logic is fine. The problem is that the names carry no meaning, and the numbered suffixes imply a relationship between branches that doesn't exist.

Each else-if branch is its own scope, so I can reuse plain names per branch: result for the RESULT value, list for the popup options, getArmsDoll for the flag, and dollCount for the tally. The "AskCheck" branch already declares a list, so the "AskGet" one can take the same name without clashing. For CharDie I'll chain the GetComponent call straight into CharacterDie rather than invent a better name for a single-use local. I'm not pulling the repeated two-option popup construction into a helper. That would change structure across many files, and this pass is meant to be a rename only.

The same treatment applies to the sibling scripts. In csEvent_5_8_anything, stringData is used twice in different scopes and gets two names: getBodyDoll and usedSpring. In csEvent_5_2_tailKey, MonsterHand's component and b become character and trapIndex. The t_premap lists in csEvent_5_9_legsDoll and csEvent_6_10_tooth become t_list. Those two keep their existing t_ prefix style. The other files in this set that follow the same pattern should probably get a look too.

Nothing observable may change. The string keys ("Get_Item_ArmsDoll_5_7", "DollCount", "Map_5_7_Satrt_Ani" with its odd spelling) and the comparisons against string.Empty and "0" must stay exactly as they are, since saved data depends on them. The CharacterDie arguments also stay the same. If there is a test, it should pin down that choosing option 0 in "Get" still sets the flags, still appends exactly one "Y" to DollCount, and still reaches CharDie. It should also confirm that a non-empty arms flag leaves "AskCheck" inert.